The field `_vec3` in the `doctor` movement code has a name that says nothing about what it holds. It is the clamped per-frame step passed to `CharacterController.Move`. Readers have to trace its use to understand the walk logic. Give it a descriptive name, consistently with the other scene scripts that share this pattern.

In `doctor`, the private `Vector3 _vec3` is written in one place. While the player is at least 0.1 from `_vec3Target`, that spot assigns it `Vector3.ClampMagnitude(_vec3Target - _transPlayer.position, speed)` and then immediately passes it to `_playerControl.Move`. So it is the per-call movement step. Nothing else reads it in the lines I'm working from, though I should still confirm that across the rest of the class. I'm renaming it to `_vec3Step`. That keeps the existing `_vec3` prefix used by `_vec3Target` and states the role. Turning it into a local would also work, but keeping it a field limits the change to a rename with no behavioral risk.

The same field appears in `JapaneseScene` and `rotate`, so I'm renaming it there too, to keep the three consistent. In `rotate` the value is assigned but movement uses `MoveTowards`, so it stays unused there. Behavior must not change. A test only needs the walk to stop at the same distance as before.